Two effect behaviours have no tests. First, when an `AttachToAnchorEffect` is reset and run again for a different source, it should attach to that new source's anchor and not the one it used before. Second, a `ChangeMaterialEffect` run on an object that has no renderer should still tell its timeline it has finished, so the timeline does not wait forever. Both are easy to break quietly during refactors, and a stalled timeline or a torch stuck on the wrong character is hard to trace back. I want regression tests that pin both down.

This is test-only work; I do not plan to touch either effect's code. The first risk I want to cover is stale state across reuse. `AttachToAnchorEffect` probably resolves the anchor transform by `anchorName` on the source's `CharacterAnchorPoints`. If it keeps that lookup after `ResetAndDeactivate`, a second `Execute` would follow the old character. A test that only runs one fresh effect per source would never catch this. So the test reuses the same effect instance and the same `RecordingTimeline`. It builds two entities with a local helper. Each entity sits at a different x position and has a child named "anchor_hand" at local offset (0,1,0), plus the anchor component. The test asserts the target lands at (0,1,0) for the first source and at (5,1,0) after the reset. Exact world positions are what pin down which source was used.

The second risk is a silent early return. If `ChangeMaterialEffect` finds no renderer, it could simply bail out without reporting completion, and the timeline would hang. I execute it with a plain entity that has no renderer and advance the loop with `PlayerLoop.RunFrames(3)`. That allows for completion being reported on a later frame, not only synchronously. Then I assert that `FinishedEffects` contains exactly that one effect. This catches both a missing report and a duplicate one.

Both tests depend on the global player loop. I wrap each one in `PlayerLoop.Reset()` before the body and again in a finally block, so queued frame callbacks cannot leak into other tests. This follows the neighbouring tests in the class.